Test comments across the suite carry tracker references like "Issue 16", "Issue 20" and "Jobs 2, 3 and 4". To a reader without the tracker those labels mean nothing and just clutter the text. Each comment should instead say plainly what behaviour it checks.

In this CPU and netplay test class, two comments open with issue numbers. The "Issue 16" one explains that a dead opponent is no target, so the CPU stays on the stage until it respawns. The "Issue 20" one explains that a client keeps its five character names and places the host's controllers at the host's places. The sentences after each prefix already describe the behaviour. The prefix only points at a tracker entry, and that reference goes stale or means nothing to whoever reads the test next. I am dropping the prefix and keeping the rest of the wording, only capitalising the first word.

The menu, controller, fighter and character tests have the same kind of "Issue N" and "Jobs N" prefixes, including file header comments, so I am cleaning those in the same pass for consistency. Only comments change here. Assertions, setup and the reflection call into ReceiveJSON stay as they are. No test needs adding, and the existing tests should pass unchanged.